The debit pledge XML export writes two tables, DataTable1 (debit pledge) and DataTable2 (the rdtTTriDebit data), but the finished file holds only the second. The debit pledge rows and their schema are lost. The export needs to produce one file that carries both tables with their schemas.

Today the code calls WriteXml on rdtDebitPledge and then calls WriteXml on rdtTTriDebit, both to the same path built from getDownloadPath and cXmlFenrofenFileName. WriteXml with a file name overwrites the file, so the second call wipes out the first. Whatever reads the file probably expects both DataTable1 and DataTable2, and it only ever gets DataTable2. The comment about setting names "before each write" reflects that broken two-write flow.

I'll set both table names as before, put both tables in one DataSet, and write it once with XmlWriteMode.WriteSchema. The file then holds both schemas and both sets of rows. I add Copy() of each table rather than the tables themselves because a DataTable can belong to only one DataSet, and rdtDebitPledge or rdtTTriDebit may already sit in one, which would throw. Copy keeps the TableName just set. The alternative of appending to a stream from two separate writes would give two root elements and invalid XML. The DataSet's name becomes the root element, so the file's root probably changes, and the reader still needs a look. A test should read the file back into a DataSet and check that both DataTable1 and DataTable2 are present with their row counts.